Stopping the pathfinding worker does not wait for it to finish. The stop call returns at once, while the old thread may still be running a task on the shared node array. That leaves teardown, and any restart that follows, racing a thread nobody is tracking.

Separately, nodes loaded from saved grid data come back holding only raw child indexes, not actual neighbour nodes, so a loaded grid has no usable links.

Wanted: once pathfinding is stopped, the worker has really ended, and a freshly loaded grid has real neighbour links, just like a freshly built one.

Today each worker captures a generation number when it starts and loops while that number still equals `_generation`. `StopPathfinding` only increments the counter and returns. As the comment says, the worker ends only after its current task and sleep. So the main thread carries on while the worker may still be writing into `NodeGrid`, which is the same array the main thread uses. The counter also lets a newer start retire an older worker without anyone waiting for it. That hides the overlap rather than preventing it.

I want stopping to be a real handshake. A single `_stopThread` flag replaces the counter. Initialization clears it just before creating the thread, the loop runs while it is false, and `StopPathfinding` sets it and then calls `_thread.Join()`. The worker no longer needs a generation argument. Join means the main thread blocks until the current task and the sleep are done. I accept that cost in exchange for knowing nothing touches the nodes afterwards. The catch is that a plain flag only works if every restart goes through `StopPathfinding` first. Otherwise a second initialization would clear the flag while an old worker is still looping. The existing "only one worker" report would catch that, but I should check the restart paths to be sure.

On loading, the grid is rebuilt by calling `SetChildIndexes` with raw indexes, which never resolves them into nodes. Instead I resolve each index list against `_nodeGrid` through `SetChildren`, then call `SaveChildrenToIndex(_nodeGrid)`. That way the node holds real references and its stored indexes are recomputed from the same array. This has to happen after `_nodeGrid` is fully assigned, because children may point forward in the array. With that path in place, `SetChildIndexes` on `GridNode` has no callers and goes away.

A test should check that once `StopPathfinding` returns, the worker thread is no longer alive, and that a second start after a stop runs one worker and not two. For loading, it should save a small grid, load it back, and assert that each node's children are the expected node objects and that A* finds the same path as on the original grid.